The splash panel script still derives from and calls the old ALRORIO-named GUI and singleton base classes, while the rest of the project is moving to one shared base-class family. The splash should build against that shared family and behave exactly as before.

Today P_ArRush derives from GuiALRORIO<P_ArRush>. In Start it fades its own panel in through the GuiManager singleton and starts EnableGame. That coroutine waits 3 seconds, fades in P_MainMenu.PT, and only then fades the splash out, so the menu appears before the splash goes away. The BMB family now holds the scene singletons and GuiManager itself. GuiBMB sets the static PT from the PanelTween in Awake, and BMBSingleton sets I in Awake. The ALRORIO name is unclear. Keeping two parallel hierarchies would split the singletons, so the splash has to move over rather than sit beside the new classes.

I am only swapping the base class and the three GuiManager lookups to BMBSingleton<GuiManager>.I. The fade order and the 3-second delay stay as they are. The GuiManager instance must be registered before Start runs, which Awake probably still guarantees. Every other ALRORIO subclass and caller needs the same rename, and the old base classes need a look to see whether anything still uses them. A test should confirm that the project compiles, that the splash shows on start, and that after about 3 seconds the main menu fades in before the splash fades out.